In the orders screens (the LoyaltyCard.Narudzbe pages), the handlers that close or pause an order, add an order item, and load article attributes each open a TCP connection to the configured address and port, plus a SQL Server connection. The TCP client is only closed when the handler reaches its end without trouble. The SQL connection is never disposed. A failing stored procedure or lookup therefore leaves sockets and database connections behind. Repeated errors during a shift could exhaust them. Both connections should be released whenever these handlers finish, on success or on error, with no change to what the user sees.

Each of the four handlers follows the same pattern. It constructs a TcpClient from ParametriTMP.IpAdresa and ParametriTMP.Port, which serves as a reachability check: the constructor throws if the host is unreachable, and the catch shows the error before any SQL runs. It then gets a SqlConnection from Konekcije.getSqlServer_Konektor() and opens it. It runs a stored procedure: sp_AND_Clo_NarudzbeZaglavlje for closing and pausing, sp_AND_Add_NarudzbeStavka for adding an item, and sp_GetArtikalAtributi for the attribute lookup. At the bottom it calls tcp.Close() and sets tcp to null. The SqlConnection is never disposed in that flow, so it relies on the finalizer or on something I would still need to check elsewhere.

The cause of the leak is that cleanup is ordinary straight-line code at the end of the try (or of the if block inside it). If Open, ExecuteNonQuery, the adapter fill, or anything after them throws, control jumps to the catch. tcp.Close() never runs and the socket stays open until collection. The SQL connection is not returned to the pool either. Setting tcp to null afterwards does nothing useful, because it is a local going out of scope anyway.

I want disposal tied to scope exit, so I plan to turn both declarations into C# 8 using declarations. That keeps the shape of the code: no extra brace level around a body that already sits inside try and if blocks. It also matches what I am doing in the sibling pages under Ulazi, Prenos and Skladistenje, so the pattern stays uniform across the app. A try/finally with explicit Close calls would also work, but it is noisier and easy to get wrong with two resources. I will confirm the project's language version permits using declarations. The tcp = null lines go away. I keep the explicit tcp.Close(), because calling Dispose after Close on a TcpClient is harmless, and the early close keeps the socket lifetime where it was on the success path.

Edge cases come next. If the TcpClient constructor throws, nothing has been assigned and nothing needs disposing, and the catch still shows the error without touching SQL. That preserves the reachability-check behaviour. If Open fails, the TcpClient is disposed on the way out. The SqlConnection is disposed too, which is fine even when it never opened. For the close, pause and add handlers, the using scope is the if (result) block or the inner try, so disposal happens before the catch runs. One subtlety: if any await happens later in the same block, the connection probably stays open until that block finishes. That is still bounded, unlike today.

I am deliberately leaving SqlCommand and SqlDataAdapter as they are. Disposing them matters far less once the connection is released, and wrapping them would widen the change without fixing the leak any further. The other pages that share this pattern get the same treatment so no screen keeps the old behaviour.

A test should pin down three things. First, with a reachable host and a stored procedure forced to fail, repeated calls to each handler must not grow open sockets or pooled SQL connections. Second, with an unreachable host, the error still appears and no procedure is called. Third, the normal close, pause, add and attribute-load flows still produce the same alerts and data as before.